The custom pen-colour slots drift out of step. Reloading the saved colours keeps adding to the old counts, so new picks land after the wrong slot. Cancelling the colour picker also loses a count. Separately, on a screen that is taller than it is wide, the scale factor comes out wrong. Slot counting should stay correct across reloads and cancels, and scaling should be right on portrait screens.

The load routine reads colormun1 and the other keys from color.ini. Each key it finds adds one to m_zdyNum and clikcount, but it never zeroes them first. A second load therefore stacks on top of the old values. I'll reset both to zero before reading, so the counts always equal the number of saved slots. In the picker handler, any result other than OK does m_zdyNum -= 1. The OK branch is where the pick is applied, and the increment probably happens only on that path, though I need to check that. If so, a cancel undercounts and the next pick overwrites an earlier slot. I'll drop the else branch and keep only the unconditional m_project.SetPenColor(m_pencolor), so the current colour is still re-applied either way.

In the scale routine, xsizea switches to the screen height when the height is the larger dimension. The divisor, however, stays GetScreenWith. I'll set GetScreenWith to GetScreenHigh in that branch so the two match. I still need to check whether GetScreenWith is a field that other code reads afterward. Tests should cover repeated loads giving the same counts, a cancel leaving m_zdyNum unchanged, and a portrait screen dividing height by height.